The test harness runs nginx in the foreground for each test site, but stopping it can leave nginx worker processes behind. These stray workers can keep the loopback port and the temporary folder busy and pile up across test runs. Stopping the site should leave no nginx processes behind, and the class documentation should say so.

Site writes an nginx.conf into its temporary folder and runs nginx with "daemon off", so the process the harness starts is nginx's master. The master still forks workers, though. If the harness stops the site by killing the process it started, probably from Dispose, then only the master dies and the workers can be orphaned. They go on holding the listen port and the files under the nginx folder. One fix would be to track and kill the whole process tree on teardown, but that depends on the platform and is fiddly from .NET. A simpler fix is to add "master_process off" to the config, next to "daemon off", so nginx serves from the single process we start. For a test server on loopback, one process is plenty.

The pid, error_log and temp paths stay as they are. I also update the summary comment to say why nginx runs as one process. A test should check that after Dispose no nginx process started from this Root is still running, and that the port can be bound again.